Several item scripts reach their child objects through a redundant `.gameObject` hop even though these fields are probably already GameObjects. One script even calls `coll.gameObject.gameObject`. This adds noise and obscures what the fields hold. The show/hide behavior for the pipe sprites, faces, particles and timer panels should stay exactly the same, but the code should read cleanly.

In `UpdatePipeData`, both `pipeHorizontal` and `pipeVertical` are first switched off through `.gameObject.SetActive(false)`. The switch on `data.direction` then turns one back on and sets its local rotation, and it also sets `directionAngle`. The same fields use `.transform` directly, which fits them being GameObjects. For a GameObject, `.gameObject` returns the object itself, so the extra hop does nothing. I'm dropping it. I'm not retyping the fields to a component such as SpriteRenderer, because other code and the serialized scene references probably expect GameObjects, and that would need a look first.

The angles (0, 270, 180, 90) and the rotations stay as they are. This is purely a readability pass. The same cleanup applies to the face, particle and `panelTimer` uses in the related scripts, including their `activeSelf` checks, and to the doubled `coll.gameObject.gameObject` passed to `UnSpawn`. I still need to confirm that each of those fields is declared as a GameObject, or the shorter call won't compile. For tests, each direction should still show only the matching pipe with the same rotation and angle.